The magic property panel subscribes to the castle events using the bare numbers 210 and 209. Nobody reading the code can tell what those events are, and it is easy to mistype one. These subscriptions should refer to the events by their defined names, as the other UI panels are being changed to do.

Right now UIMagicProperty registers OnRecvCastleMagicInfo on event 210 and OnRecvCastleInfo on event 209 in addEventListener. It unregisters them with the same two numbers in removeEventListener. The numbers say nothing about meaning, and both handlers take an int payload. A slip in one of the two places would leave a listener registered after the panel closes, or bind the wrong event, and nothing would report it. I'm swapping in ECoreEventType.EID_UpdateCastleMagic and ECoreEventType.EID_UpdateCastle. That matches what is being done to UIEquipForge, UICardsUpGrade, UIHeroList and other panels. It is better than adding local constants in this class.

The main risk is a value mismatch. Before I swap them I need to confirm that those two enum members really are 210 and 209. I also need to check that the AddEventListener/RemoveEventListener overloads accept the enum, or convert it the same way they treat an int. A test should fire the castle magic and castle update events, check that each handler is called, and check that neither handler fires after removeEventListener.